Some non-EU logic in the Basis view model still runs when it should be skipped. It should stop early whenever non-EU elements are hidden, and also whenever the project type (Vorhabensart) is a §59 project or a §60 pre-existing burden (Vorbelastungen), whether or not non-EU elements are shown.

The method reads ProfilDesVorhabens from the BasisModel and returns early only when both conditions hold. ShowNonEUElements must be false, and Vorhabensart must equal Resources.Vorhabensart_Vorhaben_Gemaess_Paragraph_59 or Vorhabensart_Vorbelastungen_Gemaess_Paragraph_60. So with non-EU elements hidden and any other project type, the rest of the method still runs. With non-EU elements shown and a §59/§60 type, it also runs. Both cases are wrong. The skip conditions are independent, and each one alone should be enough to return.

The fix is to join the negated flag and the two string comparisons with a plain OR, with no extra grouping. I also want to check that profilDesVorhabens cannot be null here. Under the current AND, that reference was only dereferenced when the flag was false, but with OR it is dereferenced whenever ShowNonEUElements is true. Tests should cover four cases. With the flag false, the method returns early for any type. With the flag true, it returns for §59 and for §60. With the flag true and any other type, it goes on.